The crawler report window's code has needless indirection. BuildSummary keeps a one-use local for the newline, and BuildIssueGroups stores its query in a temporary only to return it on the next line. Clean this up, as part of a wider tidy-up across the app, so the methods read directly and behave exactly as before.

In CrawlerReportWindow, BuildSummary copies Environment.NewLine into a local called newline and uses it only once, in the string.Join. BuildIssueGroups builds a long LINQ chain into a local called issues, then returns it. Neither local adds meaning, and both make the reader look back to see what they hold. I'll pass Environment.NewLine straight into string.Join and return the query expression directly. I'm keeping the LINQ pipeline itself as it is: the filter on Analysis, the SelectMany, the GroupBy key and the ordering by SeverityRank, Count and Penalty.

This is the same kind of tidy-up as elsewhere: dropping unused using aliases, renaming reliableGroup to relevantGroup, and collapsing a ternary whose two branches were the same. The result stays lazily evaluated and the summary text is unchanged. No new test is needed, and any check that compares the summary string and the order of the issue groups should still pass unchanged.